For MADIS-type devices, the collector builds the AFD reader with the fixed model constant Bloq.MODELO_CIDREP rather than the block's own configured model. NSR lookups and AFD handling may then be tied to the wrong model. The AFD should use each block's actual model.

In the branch that sets up polMADIS, every other field except Status comes from the block record: the log uses bloqueio.IdBloq, and the AFD gets the company id, CNPJ and REP serial from bloqueio. The model argument is the exception. It is hard-coded as Bloq.MODELO_CIDREP. Any block reaching this path whose configured model differs is probably treated as a CIDREP device by AFD, including in GetUltNSRAsync. The fix is to pass bloqueio.IdModelo. That is more faithful than adding a per-model switch at the call site, because the record already carries the right value.

The edge case is a block whose IdModelo is unset or unexpected. I still need to check how AFD handles such a value. A test should build a MADIS block with a non-CIDREP IdModelo and confirm that MyAFD carries that model. Separately, the controller's roll-status codes are being remapped: installed becomes 1 and low becomes 2. Whatever consumes Bobina probably needs a look too.